When a random PvP opponent has been found, the "reroll for ads" button on the PvP loader screen stays hidden, so players can only reroll by paying gold. The ad reroll should be offered next to the gold reroll once an opponent is shown.

Once an opponent is found, PvPLoaderController currently calls rerollForAdsButton.gameObject.SetActive(false) and rerollForGoldButton.gameObject.SetActive(true), so only the gold option is ever left visible. The comment near ShowRewardedVideo says later calls only hide the ad button, which matches this. That is why the saved LastOpponentAdsRerollServerTime is never read there. I'll make that branch activate the ad button just like the gold one. A cooldown based on the stored reroll time is not something I'm adding here. I'm only rewording that comment so it no longer says the button gets hidden.

The loader test that goes through finding a rival currently asserts that "RerollForAds" is inactive after the preview textures and LastRandomPvpOpponentId are set. It needs to assert activeSelf is true instead. The rest of that test, including the gold reroll via onClick and the hard-currency and search-count checks, can probably stay as it is. Whether other paths that call Reset or return early still hide the ad button needs a look.